The approvals home test does not reflect how users reach the page. It shows ApprovalsPage directly instead of going through the home screen's APPROVALS tile, where the pending counts actually come from. The reportees test only checks that a name appears. Both tests should check what users really see: real counts and each reportee's details.

Right now the approvals-home test pushes an empty ContentPage and then a NavigationPage wrapping ApprovalsPage. That skips the route users take. The counts the tile opens with come from the home screen, so the test proves little about what a user sees. I want to show HomeShellPage, wait for APPROVALS, and tap it. The ticket counts load asynchronously, so before tapping I poll with Until until ITicketCountService reports PurchaseOrder as "3". Otherwise the tap could open the page with stale counts and the test would be flaky.

Reached this way, the purchase-request row reads "PURCHASE REQUEST | PURCHASE REQUEST | 0", so the assertion has to match that. The reportees test should pin the full row: "Mia Wong | DOJ : | 01/02/2024 | E401", not just the name. Walking through the home shell probably builds the page with the date picker that has a fixed 31/12/2025 last date. That date is already before today, so the picker rejects it and the page cannot be built. That cap has to go.